Looking up a table's schema by name only works when the caller spells the name in the exact letter case it has in the database. Migration data may name a table like "MigParent" as "migparent". The lookup should find the table regardless of case, so that rows for it can still be applied.

The schema cache in LorlaNor.Services.Misc, TableSchemaCache, resolves a table through GetTableAsync(name, connection). Our tables are created with quoted mixed-case names such as "MigParent". The cache probably matches the given name against the catalog exactly, or keys its entries case-sensitively. If so, "migparent" finds nothing and the apply step has no primary key to build its upsert on. I want the match to ignore letter case on both the catalog query and the cache key. Lowering the name before quoting it would not work, because the real identifier is mixed case. Two tables that differ only in case would be ambiguous, and I still need to check how that case is handled.

I am adding an integration test against the real database fixture. It opens an Npgsql connection, asks a fresh TableSchemaCache for "migparent", and asserts that the PrimaryKeyColumn is "MigParentID". This pins the behaviour at the point where the catalog is actually read.